The start page crashes when the org levels table has no top-level row, which is the case on a new or empty install. It should still load, with the top level set to 0 in that case, so a fresh database can be opened and set up.

On load, the page sets Session["TopLevel"] with Convert.ToInt32 on the scalar from SELECT MIN(Id) FROM TA_Tbl_Org_Levels WHERE ParentID = 0. If no row has ParentID = 0, MIN returns NULL, and ExecuteScalar probably passes that back as DBNull.Value. Convert.ToInt32 throws on DBNull, so the whole session setup fails. I could check for DBNull in C#, but wrapping the aggregate in COALESCE(MIN(Id), 0) keeps it to one line and returns an int no matter how DBHelper maps NULL. When top-level rows exist, the result stays the smallest Id.

Using 0 fits the schema, since ParentID = 0 already means "no parent". Still, I need to look at the code that reads TopLevel, because 0 will now reach it where before the page threw. A test should cover both cases. With no top-level rows, the page should load and TopLevel should be 0. With seeded rows, TopLevel should be the lowest top-level Id. Test fixtures that insert child levels probably need fixed ids under the seed's top level.